The video gift can pay out more than once. Clicking the ad button during the cooldown still starts an ad, and one click asks two ad paths for a reward. The next-claim time and the first-login time are also saved and read in the device's current culture, so a locale change can misread them. Each claim should pay once, and both times must survive locale changes.

OnClickAdButton sets PlatformControl.sdkCallBack to ShowVideoCallBack and calls SDKCallBack(ADTYPE.REWARD). It then also sets AdsManager's videoCallBack to the same ShowVideoCallBack and calls ShowVedioAd(-4), so one click can reach the reward callback twice. It also never checks whether the cooldown is running. I keep only the PlatformControl route. If isTimingAd is set, the click returns early. isTimingAd is probably true while the timer counts down to NextAdTime, but I need to confirm where it is set. I do not hide or disable the button, because the countdown text on it still has to show.

NextAdTime writes with value.ToString() and reads with Convert.ToDateTime, both in the current culture. A value saved under one date format can fail or swap day and month under another. I pass CultureInfo.InvariantCulture to both calls and update the doc comment. UIManager.GetFirstLoginDayTime uses the same pattern, so it gets the same fix. The sign-panel test seeds FIRST_LOGIN_DAY_TIME directly, so it must write in the invariant culture too. Values already stored in a local format may not parse as invariant; I still need to check whether that matters. The gift test should click the ad button twice in a row and assert that coins end at 100 and the timer text reads about 01:30:00.